When a pet spawns, it should play its appear animation to the end and then start moving. Right now the advance to moving is tied to the init state instead of the appear state, so a pet can stall or start moving at the wrong moment, and spawning looks broken.

In the update logic of game_pet, the clip-finished check covers PET_STATE.INIT and PET_STATE.INACTIVE. It asks pet_animation.IsPlaying for the name returned by Get_AnimationName(type, state). When that clip is not playing, INIT goes to MOVE and INACTIVE goes back to INIT. The spawn sequence is probably meant to run through an APPEAR state whose clip should decide when moving starts. The check never looks at APPEAR, so a pet in that state probably never advances to MOVE. Meanwhile INIT jumps to MOVE as soon as its clip is not playing.

The fix is to watch APPEAR instead of INIT in both the outer condition and the inner branch, and update the comment to match. INACTIVE still returns to INIT. I still need to confirm what takes INIT on to APPEAR, or the pet could stall there. I also need to check that Get_AnimationName returns a real clip for APPEAR. If it does not, IsPlaying reports false at once and the appear animation is skipped. A test should check three things: the pet stays in APPEAR while its clip plays, it switches to MOVE once the clip ends, and INACTIVE still goes back to INIT.